Every test class that derives from Play defines its own small lookup helpers: one to check whether a named object is active, one to read the text of a named UI label, and one to read a board cell's note state. The copies also disagree on names. In one class `Text` returns the label string, in another `Label` returns the Text component, and some repeat `Active` word for word. These shared lookups should be defined once, in the shared base, and used under one consistent name, so each test class holds only helpers specific to it. Test behaviour should not change.

At present the NormalList test class declares two private static helpers. `Text(name)` finds a GameObject and returns its Text component's string, and `Active(name)` reports whether GameObject.Find returns non-null. The GameTests, BigmapListTests and ControlTests classes each repeat some of this, and GameTests and ControlTests add a `Note(x, y)` accessor into Board.myNote. Every copy does the same thing, but the names drift. Here the string reader is called `Text`. In BigmapListTests the string reader is `Label`. In GameTests `Label` returns the Text component itself and callers append `.text` or `.color`. Someone reading across classes cannot assume that `Label` means the same thing everywhere.

The fix I want is to put `Active`, `Label` and `Note` on the abstract Play base as protected statics, then delete the per-class copies. `Label` should return the string, because most call sites only compare text. In the base I will write the component type fully qualified as UnityEngine.UI.Text, since the base may not import the UI namespace. In this file the change is mostly mechanical: delete the two helpers and rename each `Text(...)` call to `Label(...)`. The `Active` calls stay as they are and now resolve to the inherited method. The direct `GameObject.Find(...).GetComponent<Image>()` and BigMapBtn checks stay inline, because they are not label reads.

The alternative suggested by GameTests was to make the shared `Label` return the Text component, so callers could reach `.color`. I am not taking it. Only a few GameTests assertions need the color, while many assertions across the classes compare text, and returning the component would force `.text` onto all of them. Instead, GameTests keeps a local helper under a different name, `Number`, that returns the component for its row and column number checks. One plain text comparison, on ClueName, switches to the shared string `Label`. Renaming the local helper also avoids a derived static hiding the base `Label` with a different return type, which would compile but be confusing.

Edge cases are unchanged. `Label` on a missing object still throws a null reference, just as `Text` did, and `Active` still means "found by name", which excludes inactive objects. One thing to check is that no test class still declares its own `Text` or `Active`, because a leftover copy would quietly shadow the base. The `using UnityEngine.UI` import in this file is still needed for Image, so it stays. A separate SceneKit.Prefab cleanup goes along with this. It routes the kept and non-kept holders through one path, and the behaviour should stay the same: kept prefabs get a fresh DontDestroyOnLoad holder, and normal prefabs reuse the cached holder.

No new test is needed. The existing assertions are the pin. The chapter counts "1 / 4" and "1 / 7", the ClearCount "2/11", and the stage names Arrow, Cross and Balloon must still pass, as must PartCount, the ClueName progress, and the German RateText string. If any of them starts failing, the shared helper is reading something different from what the local one did.